The dance and entry/exit animation code in AniMeshControl uses bare numbers. It starts and stops the big dance with a literal 9, and it picks the exit and entry cartoons with Random.Range(0, 2). Comments currently explain what these numbers mean. If the animation ids or the number of entry/exit variants ever change, these call sites will silently pick the wrong animation. I want them tied to the named animation identifiers so they stay correct.

Right now the touch handler checks whether animator_ColorMan is in the str_Stand state. If it is, it calls StartAni(9). If not, it calls StopAni(9), which clears the small bools and the other two big bools but leaves BigDance alone. A comment is the only thing saying that 9 is it_RanBigDance. The exit routine switches on UnityEngine.Random.Range(0, 2) and matches the result against it_OutBye and it_OutNoAway. The entry routine does the same against it_InBow and it_InHello. The upper bound 2 is exclusive, so the result is 0 or 1, and that only works while there are exactly two cases whose constants are 0 and 1. Nothing ties those numbers to the constants, so renumbering or adding a variant would break things without any error.

I'll pass it_RanBigDance directly to StartAni and StopAni and drop the comment that existed only to decode the 9. For the random picks, I'll use it_OutCartoonCount and it_InCartoonCount as the upper bounds. These probably need to be declared next to the existing const cases. I still need to check that they equal 2 and that each case constant is below its count. An enum would be tidier, but the switch cases are already const ints, so I'll keep to that style. Behaviour should stay the same, so a test should confirm that the Stand state still triggers BigDance while the other state still leaves it unchanged, and that each random pick yields only its two existing cases.